The screens that show the in-game date and the ceremony numbers (the 日本ゲーム発展大賞 award title, the ゲームデックス title, and the year/month/week readout) wrap plain integer arithmetic in `(int)` casts that do nothing. The nested parentheses make simple expressions hard to read and suggest a type conversion that is not really happening. I want these expressions written as plain integer arithmetic, in line with the same cleanup elsewhere in the form code. Every displayed number and string must stay exactly the same.

Right now the ceremony count in both titles is built as `(int)(TimeDay / WEEKS_PER_YEAR) + 1`. The date readout does the same for the year. The month is `(int)((TimeDay / 4) - (((int)(TimeDay / WEEKS_PER_YEAR)) * 12)) + 1`, and the week is `(int)(TimeDay % 4) + 1`. The casts only do nothing if `TimeDay` and `WEEKS_PER_YEAR` are both `int`. That is probably true, since the comments describe whole weeks and months. Before removing anything I still need to check both declarations. If either turned out to be a float or double, dropping the cast would change the division and show fractional years, so this check matters.

With both operands `int`, integer division already truncates toward zero, just as the cast would. That holds for negative values too. So the plan is to delete the casts and the extra parentheses around them and change nothing else. I also need to watch how the numbers and strings combine. In `TimeDay / WEEKS_PER_YEAR + 1 + "\t"`, C# evaluates left to right, so the `+ 1` is integer addition before the tab is concatenated. The month expression works the same way inside its parentheses. The week stays as `(TimeDay % 4) + 1`. The `""+(...)` prefix used for `StringUtil.Replace` keeps its parentheses, so the addition still happens before the number becomes a string. I am doing this same cast cleanup in the other form files (debug field resets, the `sysSave_.ints[18]` check, and the `HardSyukka` sums), so the code base stays consistent.

A test should compare the generated strings before and after the cleanup for a range of `TimeDay` values. It should include 0, the last week of a year, and the first week of the next year (`WEEKS_PER_YEAR - 1` and `WEEKS_PER_YEAR`), plus a few month boundaries. It should confirm that the year, month and week text and both ceremony titles are identical.